In the logging-status helpers, several locals are set to string.Empty and then overwritten on the next line, and a result goes into a temporary only to be returned at once. I want this redundant code tidied so the methods read cleanly, with no change in behaviour.

CheckLoggingEnabled sets LoggingStatusConfigFile to string.Empty and overwrites it on the next line with the result of GetLoggingStatusConfigFileName. It then stores GetValueFromXml's result in LogEntry just to return it. GetLoggingStatusConfigFileName does the same thing with ConfigFile: it sets it to empty and then assigns the base-directory path. None of these first assignments are ever read. I'll declare each variable where it is first assigned and return GetValueFromXml directly.

I'm only going to collapse redundant statements here, so control flow stays exactly as it is. An empty filename still means logging is on by default. The base directory is still checked before the parent-of-bin fallback. I'll leave the Equals(string.Empty) check alone, because it is existing behaviour and changing it is not part of this cleanup. Nothing outside these methods needs to change. If there are tests, they should confirm three cases still hold: it returns true when no config file exists, it prefers the base-directory file when both exist, and it uses the value read from the XML file.